On the file manager screen, tapping an item in edit mode does not check or uncheck it, so items cannot be picked for multi-item actions such as delete. After a refresh, or after paging through the preview, the grid also does not scroll to the item the view model selects. Tapping should toggle selection while editing and open the item otherwise, and the selected item should stay in view.

Right now OnViewModelSet only sets the FileManagerView layout and leaves the grid alone. The view model has no way to scroll the list to an item. Nothing switches taps between toggling selection and running the normal item action. I'll look the grid up by Resource.Id.ListView and cast it to VelrilinMvxGridView. I'll give its SetSelection to FileManagerViewModel.SetSelectedItemAction, so the view model can ask for a scroll after a refresh or a preview page without holding a view reference. I'll also replace ItemClick with a Command that reads the first argument as a FileManagerItemModel. When IsEditing is set, the Command flips Checked, the way a multiple-choice list behaves. Otherwise it passes the item to ItemClickCommand.

I'm doing the branch here rather than switching the grid's choice mode, because Checked lives on the model and the delete task reads the chosen items from there. Delete naming now looks at those items, not CurrentItem, which is probably unset before the task runs. A test should confirm that a tap in edit mode toggles Checked without navigating, and that outside edit mode it runs ItemClickCommand.